The transfer-sign page under SignBox (the one that signs boxes in for a transfer and generates transfer and move records) no longer builds against the current data model and shared enums. It refers to enum and type names that the shared libraries do not offer under those names. Some entity properties have also changed nullability or type, so its queries and record-building code no longer compile. I want the page compiling again with exactly the same behaviour: the same freight and box checks, the same car-type and target-warehouse choice, and the same operation records.

The page's code is written against names that the shared assemblies do not offer in that form. These include a load-car status enum, an export service type, a stock-out operation record type, the transfer sign record status, a storage ability enum, a transnational express order status, a warehouse entity and a warehouse type. Elsewhere the shared enums now carry the values the page needs under the page's own member names. StorageAbilityEnum has Distribute, ProvinceInHandOut, Distribute_A and Abroad. ServiceTypeEnum has SeaLocal. AbroadLoadCarStatus has WaitingSectionLoading and CardHasAlreadyBeenLoaded. TransnationalExpressOrderStatu has ShouldHandOverToCustomer. WarehouseType has HK and Shenzhen. What is missing here is only the mapping from the page's type names to those types.

I could rename every reference through the file. Instead, I add using aliases at the top: AbroadStockOutBoxesCardStatusEnums, ExportService, OperationTypeEnums, Status, StoragesMapAbilityEnums, TransnationalExpressOrderStatusEnums, Warehouse and WarehouseTypeEnums. That keeps the body untouched and the change small, and it puts the mapping in one place. The Warehouse alias matters because it pins the Passport SqlClient entity, which otherwise might clash with another type of the same name.

The queries that join transnational order items to boxes filter on x.t.BoxId.HasValue. That only compiles if BoxId is nullable on that entity, and it probably no longer is. I drop the HasValue condition from both queries: the unpaid CN-to-TH freight check that throws MellatecException(100, 245, 19) and the lookup of BoxId and CollectUniqueId. The join should already tie each item to a real box, so the results ought to be the same. I still want to confirm the join key, because if it matches on something other than BoxId, dropping the filter could change the result.

The reverse happens with express.TargetWarehouseId, which is now nullable while GetCarType still takes a plain id. I pass .Value both into GetCarType and into the fallback when GetTargetWarehouse returns nothing. The edge case is an express with no target warehouse. Previously that state could not exist. Now .Value would throw InvalidOperationException, which the surrounding handler may not turn into a readable message. I need to check whether earlier validation in this flow guarantees a target warehouse before this point, and add an explicit message if it does not.

When building the operation record, DocumentType was cast to short, and the property's type evidently no longer matches short. docType already has the right type, so I assign it directly. OperationType keeps its short cast because nothing has changed there. I should confirm that the stored value of DocumentType stays the same number as before.

Beyond compiling, a test should pin down several things. An order whose box has positive ShouldIncomeCN2THFreightAmount and no PayFreightOn must still be refused. A missing box must still raise "未能找到箱子信息". Car type and target warehouse must resolve as before, including the delivery-home and special flag path through tempExpressExtend?.IsSpecial. The aliased enum members must still produce the same stored values. The pending list that the page shows also relies on TransferSignRecordStatus.Pending, so it is worth a quick check as well.